The licence tools need to run under Mono on Linux, but today they fail there. Looking up a Windows service throws, because Mono has no service manager. When a stored licence code cannot be decoded, the code crashes with a null reference instead of reporting an error. The licence server address, its port and the host pinged for the internet check are fixed in code, so a deployment cannot point them elsewhere. A Mono deployment should get through these paths: a missing service should be treated as absent, and a bad licence code should come back as an ordinary error.

In the branch where the machine code is empty or "BadFormat", the code calls System.ServiceProcess.ServiceController.GetServices() directly and picks out the "JalroTro" entry with FirstOrDefault. From that it derives bServiceExists and bServiceRunning. On Windows this works. Under Mono the call throws NotImplementedException, so the whole fallback path fails before it can reach its handling for a missing service.

I'll add a small static GetServices helper that wraps the framework call, catches NotImplementedException only, and returns an empty ServiceController array. With an empty array, FirstOrDefault yields null, so bServiceExists is false and the null-conditional Status check makes bServiceRunning false. The code then takes its existing "service not there" route unchanged. I prefer a helper to a try/catch at the call site because it keeps the query readable and gives any other service lookups one place to go through. I deliberately don't catch every exception. A real failure on Windows, such as a permissions problem, should still surface, not silently look like "no service".

The second failure is in the decode step. TFLicenceDecoder.clsDecoder.Decode can return null for a code it cannot read. The very next statement is a log line that reads LicenceDS.m_strMachineCode and LicenceDS.m_arrModule.Count, so a null throws at that point. I'll return RetutnValue.Error right after the decode when the result is null. The caller then gets the ordinary error value, and whatever the decoder wrote into strLog is still there. I won't add another log line in that case. Whether the decoder's own message is enough for diagnosis probably deserves a look.

Three references need their qualification adjusted to compile against the rest of the project as it now stands. The calls to ConvertGorgianDateToString become unqualified clsDateTime, and the TCP client call becomes BRIREVEL.clsTcp.clsClient.GetTrialLicence. I infer this from how the names resolve, probably because of where these classes now live or a name clash between namespaces. I still need to confirm the usings in this file and check that no other call site uses the old forms.

The TCP side of the project gets the configuration part. The fixed port and IP become static fields read from the appSettings keys "LicenceServerPort" and "LicenceServer", and the ping target comes from "InternetCheckHost". Each keeps its current value as the default, so an unconfigured install behaves as before. One edge case needs care: a non-numeric port value would make Convert.ToInt32 throw inside a static initializer, which surfaces as a type initialization failure. I need to decide whether that is acceptable or should be guarded.

Tests should cover three things. When service enumeration throws NotImplementedException, the service-check path completes with the service treated as absent. When the decoder returns null, the method returns Error instead of throwing, and strLog still holds the decoder's output. When the appSettings keys are absent, the defaults are used, and when they are present, they take effect. On Windows, a regression check should confirm the service lookup still finds a running service.